The units helpers and engine object base don't match how the rest of the code base now uses them. Callers expect the unit conversions and measure types under the lowercase names `to_mm`, `to_mil`, `mm` and `inch`.

Several things cannot be done today:
- Engine objects built outside this assembly (pads, vias, texts) cannot pass their native handle to the shared base.
- Callers cannot read that handle back.
- Code holding a base reference cannot ask what kind of object it has.
- A rectangle cannot be made empty, or read from native memory.

The kernel and engine wrappers need all of these to compile and work together.

Today the conversion helpers are named `ToMm` (x × 0.01) and `ToMil` (x / 2.54). The measure types are `Millimetres` and `Inches`, each with `to_native`. The new engine and kernel wrappers are written against the shorter, measure-style names. I'm renaming rather than adding aliases, since two names for one conversion invites drift. The `[Measure]` types read more naturally as `mm` and `inch`. The cost is that every caller of the old names has to be found and updated; that still needs a sweep across the project.

`CFEngineObjectBase` holds `m_nthis` as an internal field, with no constructor to set it and no public way to read it. `CFEnginePad`, `CFEngineVia` and `CFEngineText` chain through `CFEngineObject` with `(nthis, stub)`. So the base needs a protected constructor taking the handle, plus a read-only `nthis` property. Those subclasses also override `IsPad`, `IsVia` and `IsText`, so the base has to declare them as virtual. I'm adding the full set of kind queries, all defaulting to false, so a subclass only overrides the one that applies. `KernelObjectExists` follows the same pattern. Making the base handle settable outside this assembly only through the constructor keeps other assemblies from changing it during the object's life.

`FRECTD` gets two constructors:
- Passing `false` gives an empty rectangle, so a bounding-box accumulation can start from nothing. I need to check that `UnionWith` really takes the other rectangle's edges when `defined` is false, as the doc comment will claim.
- The `IntPtr` constructor copies four doubles in the order left, right, top, bottom and marks the rectangle defined. That order must match the native layout, which I still need to confirm. A zero pointer will fail inside `Marshal.Copy`; I'll leave that to callers rather than hide it.

If `FRECTD` is a struct, the bool-only constructor assigns just one field. Whether that compiles depends on the language version, so it needs a look.

Tests should pin down:
- `to_mm(100)` equals 1 and `to_mil(2.54)` equals 1.
- `mm` and `inch` round-trip through `to_native`.
- A rectangle read from a four-double buffer gets its fields in the stated order.
- An undefined rectangle unioned with another equals the other.
- `nthis` returns the handle passed in.
- Every `Is*` query is false on the base, and exactly the overridden one is true on a pad, via or text.